Across the MySqlDb data classes, the select methods copy the result of dtr.ExecuteDataTable into a throwaway local variable and then return it. The locals have inconsistent names (dt, Dt, x, ds, table). Each method should return the query result directly, with identical behaviour.

In this select method, the insurance-detail query string is built according to the branch taken. The method then calls dtr.ExecuteDataTable(sql, out dtr.Err), stores the DataTable in dt, and returns dt on the next line. The local adds nothing. Nothing else reads it, and no check or transformation happens between the call and the return. The same pattern repeats across many classes in the namespace, under varying names: dt, Dt, x, ds, table, resTable, dtbl. Even the ds name suggests a DataSet where a DataTable is returned.

I return the call's result directly here and do the same in the other select methods. The out parameter still writes into dtr.Err exactly as before, so callers that inspect the error keep working. The SQL building and the return type stay untouched. Behaviour does not change, so no new test is needed. Existing select paths should still return the same rows and populate dtr.Err on failure.